The path-type lookup in the dialog view model still compares against old eItemWaardeType member names (wtTekening, wtWordBestand, wtTekstBestand). The enum now uses Dh-prefixed names, so this code has to match them to compile and to keep choosing the right path type for pictures, files and text files.

Right now the method reads the value type from Provider.GeefWaardeType(). It returns PadTypen.PadAfbeeldingen for wtTekening, PadBestand for wtWordBestand and PadTekstBestanden for wtTekstBestand, and PadGeen for anything else. eItemWaardeType is being aligned on Dh-prefixed members across the code base, with DhAfbeeldingen, DhBestanden and DhTekstBestanden among them. So these old names no longer fit. I map them one to one: tekening becomes DhAfbeeldingen, Word file becomes DhBestanden and text file becomes DhTekstBestanden. These match the "Afbeeldingen", "Bestanden" and "Tekstbestanden" labels the type-to-string code gives.

I keep the if/else chain and the PadGeen fallback as they are. This is a rename, not a change in behaviour, so a switch rewrite would only add noise. Other spots that use the old names, such as the type-to-string helper, the matrix view model, the waarde view model and the bereik check, move to the new members as well. Elsewhere, references to the old names probably still need a search. A test should check that each of the three types gives its path type and that another type, for example DhInt, falls back to PadGeen.